The Print submenu has two entries, normal print and transparent print. The transparent one still carries the generic name the designer gave it when it was created, a "1" suffixed copy of the parent Print item's name. Its click handler is already named for transparent printing, so the field, its Name property and its resource keys no longer match what the item does or the handler it calls. Please give this item a descriptive name consistent with its sibling and its handler. The menu must look and behave exactly as it does now, in every language the form supports.

The form's designer code builds the Print menu item with two children. The first, imprimirNormalToolStripMenuItem, is named for what it does. The second is imprimirToolStripMenuItem1, which is only the parent's name with a counter added. That item wires its Click event to imprimirTransparenteToolStripMenuItem_Click, and it gets its text and other properties through resources.ApplyResources using the key prefix "imprimirToolStripMenuItem1". The name is easy to confuse with the parent imprimirToolStripMenuItem, and it breaks the pattern the sibling and the handler already follow. That is the whole problem: the code is confusing to read, but nothing is broken at runtime.

I'll rename the item in every place the designer refers to it, so it matches its handler. That covers the field declaration near the bottom of the class, the constructor call in InitializeComponent, the entry in the parent's DropDownItems.AddRange array, the section comment, the Name string, the Click event subscription, and the resource key passed to ApplyResources. The handler name stays as it is, because it already says "Transparente". I'm keeping this a rename inside the designer file and not adding a new item and deleting the old one. That way the position in the menu, the click wiring and the behaviour stay exactly the same.

The key risk is the resource key. ApplyResources looks up entries by the prefix I pass it, such as the name followed by ".Text". If the .resx still has entries under "imprimirToolStripMenuItem1", the lookup finds nothing and fails silently. The menu item would then show empty text and keep whatever default size or image it has, with no error. So the form's neutral .resx needs its matching entries renamed to the new prefix. Any culture-specific .resx files for this form probably need the same change, and I still need to check which ones exist. I should also search the project for any other reference to the old field name, for example in the form's code-behind that might enable, hide or relabel the item. Such a reference would stop compiling after the rename, which is easy to spot, but it is worth knowing about first.

For verification, I'll check that the form still builds and that the Print submenu still lists normal and transparent print in the same order. The transparent entry must show its correct label in each supported language, and clicking it must still call the transparent print handler. I'll also open the form in the designer once to confirm it loads and doesn't add the old name back.